The GB2312-to-UTF-8 converter has two noisy spots: the line that converts file contents wraps its expression in redundant parentheses, and the success message appends a pointless empty string. Clean both up so the code reads plainly, with no change in behaviour or output.

When a file's detected encoding equals gb2312, the code sets transferred, converts the text with utf8.GetString(Encoding.Convert(gb2312, utf8, gb2312.GetBytes(allStr))), stores it in fileData, and increments nConverted. That assignment has an extra outer pair of parentheses around the whole right-hand side, another pair around the GetBytes call, and odd spacing before the equals sign. Separately, in the part that runs convert on the tabs folder and then the map folder, the success message concatenates nConverted.ToString() with a trailing "", which adds nothing.

This is purely cosmetic. I drop the redundant parentheses and the spacing, keeping the same Encoding.Convert call, and remove the trailing empty string from the success message. Evaluation order, encodings, the resulting fileData and the message text all stay identical. The failure branch already builds its message without the extra string, so the two branches now match. There is no logic to test beyond confirming the tool still builds and reports the same converted count.